Saved parameter files currently include the device's own readings, such as meters and gain reduction, and loading a file sends those values back to the device as if a user had set them. Saved files should hold only values a user sets. Loading an older file should skip any readings it contains. The Dante panel should switch language together with the rest of the window. Under Mono, start-up work should run once, not twice. The Simple-mode menu item and the hidden device-list item are being retired, so the main window should stop wiring them.

When a parameter file is loaded, the main window splits each line at '=' and parses the value with the invariant culture. It puts every parsed address into the dictionary it gives to DevManager.LoadParams, then pushes each pair into ParamTable.SetFromDevice. The save path writes whatever ParamTable.Snapshot returns. Snapshot copies all of Pending and reads every Entry, so meter and gain-reduction addresses end up in the file. On the next load they go to the device with the real settings. Those values belong to the device and no user sets them, so sending them back is wrong.

I am filtering at both ends. ParamTable gets one predicate, IsReading, which treats an address ending in "meter" or ".gr" as a reading. Snapshot skips such addresses in both Pending and Entries, so new files are clean. The loader checks the same predicate before adding an address, because files saved before this change already contain readings. Filtering only in SaveParamFile would leave Snapshot returning readings to any other caller. I still need to look at those callers to check that none of them depends on readings being in the result. The summary on SaveParamFile should then describe user-set parameters instead of "current parameters".

The Mono start-up path is a separate issue. The comment there says the ShowInTaskbar change recreates the window without marking the form as created, so the code calls CreateControl. On Mono, CreateControl raises Load again, which means MainFormLoad re-enters and ChangeLanguage, ChangeFontSize and the rest run twice. A guard flag would also work. Unsubscribing MainFormLoad from Load right before CreateControl is simpler and needs no extra state. On Windows, Load does not fire again, so the unsubscribe changes nothing there.

ChangeLanguage updates the device list views and the other views, but it never reaches the Dante control, so that panel keeps its old language. In DanteUi, ChangeLang is private. I am making it public and calling it from ChangeLanguage under !MONO, with a null check because danteControl may not exist yet. ChangeLang reads the Language element of Config\sys.xml and throws if the file or element is missing. I need to confirm that the chosen language is written to sys.xml before ChangeLanguage runs, or the Dante panel will show the previous language or throw.

The retired menu items also need cleanup. The start-up code stops wiring toolStrip_OpenSearchList and stops setting and watching the Simple-mode ToolStripMenuItem, and SimpleMode_CheckedChanged and OpenSearchList_Click go away. Elsewhere in the project, the designer probably has to drop those items too. The layout code also stops sizing elementHost1 to panelDante.ClientSize. That is probably because the host now fills the panel another way, and I should check that the Dante content still resizes with the panel. In the simple view, the text assignment for radioCheckButton_AnalogSign goes with that button.

Tests should cover these cases:
- Snapshot leaves out an address ending in "meter" and one ending in ".gr", from both Pending and Entries, and keeps ordinary addresses.
- Loading a file that contains a meter line passes that address to neither DevManager.LoadParams nor SetFromDevice, while the other lines still apply.
- Under Mono, start-up runs its body once.
- After a language switch, the Dante panel shows the new language.

One caution on IsReading: it uses EndsWith without a comparison argument, which is culture-sensitive. Ordinal comparison would behave more predictably. Also, any address whose name happens to end in "meter" counts as a reading, so the address names should be checked for false matches.